A PBX link of type Yealink IP does not work today. Starting it does not bring up the REST endpoint that the phones call, stopping it does not close that endpoint, and the link never shows as connected. Yealink links should start, stop and report their state like the other PBX types.

Start and Stop on this link choose what to do by EPbxType. In Stop, PBX_IP_YEALINK has no case of its own, so it falls into the default branch and only calls base.Stop(). The Yealink REST service host is never shut down. Start probably has no Yealink branch either, so the host is never opened. There is also no PBX connection to set m_Connected, so the link stays disconnected.

I'll add a PBX_IP_YEALINK case to both switches. Stop calls stopYealinkProvider and Start calls startYealinkProvider. With Yealink the phones call us, so "connected" should mean that our listener is up. After start, I'll set m_Connected only when _ServiceHostRest is in the Opened state. The null-conditional covers a host that was never created. A host that ends up faulted, for example because the port is already in use, also leaves the link disconnected.

I still need to check that these start and stop routines exist, and that stopping closes the host cleanly. Tests should pin down three things: a started Yealink link reports connected, a failed open reports disconnected, and Stop releases the port.